When reloading a loom device's profile with a progress callback, an exception thrown during the reload leaves the callback attached to the device's progress event. Later operations then report progress to a stale handler. The callback should be detached whether the reload succeeds, fails, or throws.

Right now the code optionally pulls a LongOperationProgressUpdate out of args[0] and subscribes it to loomDevice.progress. It then calls loomDevice.reloadProfile() and unsubscribes only after that call returns. The comment even says an exception leaves the handler attached. Exceptions are meant to reach the engine caller, so that leak happens every time reloadProfile throws while a progress handler is subscribed. Each later progress event on that device would then also fire the old caller's delegate.

I'll wrap the reloadProfile call in try/finally and do the unsubscribe in the finally block. The exception still propagates unchanged, and the SUCCESS/FAILED mapping stays the same. A catch block would swallow or rethrow the exception and change what callers see. The null check on progress stays inside the finally. I also need to correct the comment. Other methods in this wrapper that subscribe around a native call probably have the same pattern and should be checked. A test should make reloadProfile throw, then assert the exception still surfaces and that the handler is no longer subscribed to loomDevice.progress.